The helper that refreshes the barcode list's item-count label is named `saveListToArray`. It saves nothing to any array. Its only job is setting `barListCountL` to the current count followed by " Items". Anyone reading the clear, generate and load handlers could assume the list is being persisted somewhere, which makes the code harder to follow. Please give it a name that says what it does. Behaviour should stay exactly as it is now.

Right now `saveListToArray` does one thing: it writes `barcodeList.Items.Count` plus " Items" into `barListCountL.Text`. Its own summary comment already says it "only refreshes the item-count label". So the name is the only problem, and it is misleading. Every place that changes the list's items calls it afterward to keep the label in sync. That covers the clear-button handlers, the generate branches that do `Items.Clear()` and `AddRange`, the load path inside the try block, and the form load handler that replaces the designer placeholder with "0 Items".

I'm renaming it to `showItemCount`, which describes what it does. I'm not moving the label update inline at each call site. The method's comment asks to be called after every item change, and keeping one method keeps the text format in a single place. I'll also drop the word "Only" from the summary. The new name makes it unnecessary, and the comment should not read as a warning against an expectation that no longer exists.

Because the method is private, only this class can reference it. I still need to change every call site in the file: both clear handlers, the two generate branches, the load path and the form load handler. I should also check that nothing else refers to the old name by string, for example through reflection, though that is unlikely. The method body stays the same, so the label text and when it updates don't change. A test, if there is one, should confirm that the label reads "0 Items" after load and after clearing, and shows the correct count after generating or loading a list.